In TipOff_ObjectSpawner's spawn loop, the local variable that holds each spawned object is named just `obj`, which says nothing about its role. A name that says it is the object being thrown would make the loop easier to read and maintain. Behaviour must not change.

Inside the loop that runs while guiManager.RemainingTime is above zero, the spawner instantiates a random entry from objects at its own position with identity rotation. It pushes that instance with throwForce through its Rigidbody and schedules it for destruction after objectLifeTime. The local holding it is called `obj`, which is vague next to playerHand and enemyHand in the same block. I'm renaming it to `thrownObject` so the line applying the force and the Destroy call read clearly.

This is purely a rename of a loop-scoped local. It appears in exactly three places: the Instantiate assignment, the AddForce call and the Destroy call. Nothing outside the loop can refer to it. I'm leaving the cast, the Random.Range bounds and the rest of the coroutine alone. There's no behaviour to test beyond confirming the script compiles and objects still spawn, fly and disappear as before.